In the Explore reset and arrival code, a few local variables have confusing names. `TofDestroy` and `ros` are cryptic. `go` is a Vector3 position, but in Unity code that name usually means a GameObject. Please give them clear, descriptive names so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

The reset path collects every `reparentIt` object with `FindObjectsOfType` into an array called `TofDestroy`. It then loops over that array with an iterator named `ros` and destroys each one's gameObject. Later, when the character is placed at `TerrianIniter.NearestExitLanding`, a local Vector3 called `go` holds the spawn point. It comes either from child 1, when the landing has exactly four children, or from an offset of 0.14 to the left and 0.05 forward. That value is then assigned to the Personague transform and to `WasPersCoord`. In Unity `go` conventionally means a GameObject, so a reader can easily misread what is being assigned. `ros` says nothing about what it holds.

I'll rename them to `toDestroy`, `reparented` and `spawnPos`. I'll leave the calls, the branch condition on `childCount == 4`, the offsets and the assignments untouched. Each `spawnPos` lives inside its own if/else block, just as `go` did, so there is no scope clash. All three names are purely local, so nothing elsewhere needs to change. Extracting a helper or restructuring the branch would go beyond a naming cleanup, so I'm not doing that here. There is no new behaviour to test. A quick check that the project compiles and that respawn still lands the character at the same spot is enough.